The time-loop behaviour of the space station has no test coverage. That covers the clock, fast-forward, pause, return to the main menu, and the loop ending. Tests for it keep repeating the same steps to get from the title screen into the station. They also need a simple way to tell which input mode the player is in, for example while the station is looping.

The shared test base class already has Run, which sends example commands one per line and returns the last printout, and SavePath, which points at saveData.json. Every time-loop scenario I want to cover starts the same way. It calls Example.Commands.Start, clicks ButtonStart, then ButtonStartGame, and waits a second for the station to load. Copying that into each test would be noisy and brittle, so I'm putting it in one StartGame helper on the base class. The one-second wait is there so that loading has settled before assertions read TimeloopManager. If the scene ever loads more slowly, only this one helper needs to change.

Several checks also need to know the active input mode. One example is confirming that the player is switched to the "Looping" action map when the loop ends. I'm adding an InputMap property that finds the PlayerInput object and returns the name of its currentActionMap. It assumes exactly one PlayerInput exists. If none does, it throws, and that is an acceptable failure inside a test. The new TimeLoopTests should then pin down that scaled time advances the loop, that holding Wait fast-forwards but does nothing while paused, that pausing freezes the loop, that returning to the main menu saves and unloads the scenes, and that the loop end reloads the station.